The data-provider abstraction that the layout code uses to look up per-node and per-edge values has opaque names. This applies to the interface, its lookup methods for plain objects, booleans and integers, the matching setters on the writable maps, and the abstract base class for custom providers. Code such as the partial-layout stage in this file is hard to read and review, because every lookup looks like noise. The types and members should get clear, descriptive names across the whole project, and layout behaviour must not change at all.

Today this file keeps registered data on the graph behind an interface called IAMR. It reads and replaces that data through graph.ijb7 and graph.ujeh. The lookups go through sjEN for objects and VjEc for booleans. The writable maps it builds use EjEg to set booleans, JjEd to set integers and FjE7 to read them. Its two nested providers, ExpandedNodeMarker and GroupDataWrapper, derive from tA3v and override VjEc and sjEN. None of these names says what the member does. A line like areaNodeMap.VjEc(node) hides the plain question "is this node in the area?".

The need is readability, not a defect. I want the interface to be IDataProvider and the base class DataProviderBase. The object, boolean and integer lookups become Get, GetBool and GetInt. The map writers become SetBool and SetInt. The semantics stay identical. Every call site keeps its null checks, its casts to rAp6, vAxE, mhpm, ihHA and HVAJ.uVAL, and its control flow. Only the member names change. Graph-level accessors like ijb7 and ujeh, and the key constants such as ul74, ll7Z, Tl7y and Ql7w, are out of scope for this pass.

I could add the new names as aliases next to the old ones, or wrap the old interface in an adapter. Both leave two names for one concept, and implementers would not know which members to override. An adapter would also add an indirection on hot per-element lookups inside the layout loops. A straight rename of the interface, the base class and the members, applied everywhere at once, is cleaner. The compiler enforces completeness: any override still named VjEc or sjEN has nothing to override and fails to build, so a subclass cannot silently fall back to a base default.

The places that need care are the implementers. ExpandedNodeMarker must override GetBool and still return true only when the item is owner.expandedNode. GroupDataWrapper must override Get, return null for expandedNodeParent, and otherwise delegate to originalGroupData.Get. The field originalGroupData, the wlkW edgeInfo field and its constructor parameter all change type. So do the parameters of CollectAreaElements and the static helper a. The maps used here, such as fixedGroups, depths and originalEdgeEnds, presumably implement or extend the provider interface, since they are read through it. Their writer names have to change together with the readers, and I still need to confirm how that map interface is declared.

Many other files depend on the same abstraction. These include the layer-ordering class with its rank provider and GroupNodeMarker, the partial-layout orientation code with FixedEdgeFilter, and the constraint solver setup that takes edge-length and data providers. All of them need the same mechanical rename in the same change, or the build breaks. I should also search for any reflection or string-based references to the old member names, although I expect none.

Tests should pin down that behaviour is untouched. Running partial layouts with and without an expanded node should give the same node and edge geometry as before. The expanded-node marker should answer true only for that node. The group data wrapper should hide the parent's group data and pass everything else through. The common-ancestor helper, which uses SetInt and GetInt for depths, should still return the same group for nested hierarchies, including the case where the walk reaches the root. Edge-label placement between fixed and unfixed groups should stay stable.